The car-selection share test is tied to one branding: it expects a share link under a "racing-league" path and the exact subject "Racing League". It should accept any subject and a neutral link. Separately, lines typed into the console host should act on an already-started menu, as they do in tests.

The test that clicks OtherPaylasim checks the share intent with Assert.Contains against a literal that fixes EXTRA_SUBJECT to "Racing League". It also expects the link to start with a racing-league share path that the scene fixture sets up for link1 to link5. I am moving the fixture links to a plain share path and updating the StartsWith check to match. For the intent, I am switching to Assert.Matches so that the subject is any non-empty text. The link text read from linkText is passed through Regex.Escape, because its dots would otherwise be read as regex syntax. The test should still require the same action, type and exact EXTRA_TEXT, and the panel toggles afterwards stay as they are.

The console entry point loads level 0 and runs only two frames. The menu is built at the end of the second frame and started in the third, so the first typed line acts on a menu that has not started yet. GameTest.Boot already runs that third frame when started is true. I am putting the three-frame boot into one Host helper and calling it from both places, instead of fixing the count twice. Boot(false) keeps its two-frame path, so tests that need the menu unstarted still get it.